When a membership type is chosen in the member filter and another club file is loaded, the choice should survive if the new club also has a type of that name, so its members show at once. This should also hold while the file is still being read in. If the club lacks the type, the choice should clear.

LoadAscXmlDataFile builds a fresh ClubData, hooks DataUpdated to its ClubManagerDataChanged event, and then lets AscXmlDataReader.ReadAscXmlData fill it before calling ClubDataHasChanged and FilteredDataHasChanged. The filter control's DataChanged is about to keep a chosen type only while the club has a type of that name, and to clear it otherwise. Any notification that reaches the control while the reader is partway through would show a club whose types are not all read in yet. That would drop "Senior" before the club's Senior type arrives. Nothing in this method holds those notifications back until the load is complete.

I'll wrap the whole load in StartUpdatingData and EndUpdatingData so listeners see only the finished club. Exactly what EndUpdatingData fires still needs a look. I'll use try/finally so that a read that throws cannot leave updates suspended. I could strip the event wiring from the reader instead, but batching is the narrower fix. A test should load a club with a Senior type while Senior is chosen and check that the choice and the Senior members stay. It should then check that an edit keeps the choice and that a new empty club clears both the choice and the filter.